The spatial bucket index in the surfaces code keeps its per-cell write position in a local named `fill`. In an earthwork tool, "fill" also means embankment volume, so readers can misread this loop. The local should get a name that says what it holds, with no change in behaviour.

The bucket build makes two passes over the triangles. The first counts how many triangles fall in each grid cell and prefix-sums those counts into `_bucketStart`. The second walks the same `CellRange` again and writes each triangle index at `_bucketStart[c]` plus a per-cell offset, then increments the offset. That offset array is currently called `fill`. In this codebase "fill" is also the earthwork term: the statement code has Fill columns and total fill. So the name suggests volume when the array is really just a write cursor. The comment already calls it a "per-cell write cursor", so I'll rename it `cursor` to match. This follows the other clarity renames going in alongside it.

Nothing else should change. The array keeps its size of `_gnx * _gny`, its post-increment indexing, and its requirement that both passes use the same `CellRange`. No test needs to change. The existing bucket queries should still return the same triangle sets, and that is enough to confirm the rename is neutral.